When the transaction register reprints an inventory document, it does not say how the lines should be valued. Every kind then prints at selling price, so a reprinted purchase shows prices and a total that do not match the purchase's own cost total. A reprint should value its lines the same way the transaction's total is made: sales, returns inwards and issue vouchers at price, the other kinds at cost.

Today InventoryTransactionPrintHelper takes `bool atCost = false`. A caller that leaves the flag out, which the register's reprint probably does for every inventory kind, gets price-valued lines. That is correct for a sale and wrong for a purchase, whose total is made at cost. I could have the register pick the flag per kind. But the rule "value the lines the way this transaction's total is made" belongs to the transaction type, and every caller that omits the flag should get it. So I am making the parameter a nullable `bool? atCost = null`. When it is null, the helper chooses for itself: at price when the transaction is Sale, ReturnsIn or SIV, at cost for anything else. An explicit true or false still overrides this, so a store receipt voucher printed with atCost true behaves as before. The doc comment needs to state the default.

The test has to pin the behaviour down in the rendered output, not in a private field. I will render each document through print preview to a single page, save it as PNG and compare the bytes. For a stored purchase whose cost and price differ, the default rendering must equal the atCost true rendering and must differ from the atCost false one. For a sale, the default must equal atCost false. The second purchase assertion matters: it shows the flag actually changes the page, so the equal comparisons are not vacuous.